The services test covers a popup answered by clicking "No", but never checks what happens when the player dismisses a popup with the back key (Escape). A popup closed that way should tell listeners it was cancelled, just like a cancelled prompt does. Add that case to the test so the cancel path is pinned down alongside the click, typed and cancelled-prompt answers.

Today the test subscribes to PluginManager's PopupButtonClickEvent, PromptWithOneFieldFinishedEvent and PromptCancelledEvent. It shows one popup answered with "click No", then two prompts, and only later looks up the AndroidEtceteraProvider for the two-field prompt. A popup dismissed with Escape is never exercised, so nothing checks that the provider's PopupCancelledEvent fires. I want to show the same popup a second time, send "key Escape", and record a "popup cancelled" answer from a listener on that event.

Because that listener has to be attached before the popup shows, the FindObjectOfType lookup for the etcetera provider moves up above the try block, and the later two-field prompt reuses it. The listener is typed as AdAction, matching how the provider's other listeners are typed. The final assertion gains "popup cancelled" in second place, between "click No" and "typed ABC123". The existing comment explains that etcetera's events are static, so providers from earlier sessions also answer. That is why the test compares Distinct(answers): a duplicate cancel from a stale provider won't break it, but the order still matters. The finally block probably also needs to detach popupCancelled so later tests don't inherit it. That is worth a look alongside the existing unsubscriptions.